The JSON request/response logger and the device-info helper in the SDK refer to the bare name Environment. They expect it to mean the framework's System.Environment, for the user profile folder, NewLine, MachineName and OSVersion. The SDK's own namespaces are getting something of the same name, so those references become ambiguous or resolve to the wrong thing, and the build breaks. The logger should still write to the user profile folder with the same line layout. The device helpers should still report the same machine and OS values.

Right now the logger builds ConfigFilePathTransactions from Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) and the WindowsSDK_JSON.log name. LogJsonPost and the GET counterpart put Environment.NewLine between the URL, PATH and BODY parts of each entry. The device-info class returns Environment.MachineName and two views of Environment.OSVersion. All of these rely on plain Environment binding to System.Environment.

Inside a namespace such as TorveRix.Sdk.Api, C# looks for a simple name in the enclosing namespaces before it looks at using directives. So a type or namespace called Environment under TorveRix.Sdk probably takes precedence, and every one of these lookups breaks. I could rename the SDK's own symbol, but that pushes the clash onto its users. A using alias would work too, but it would have to be repeated in every affected file and is easy to miss. Fully qualifying each call as System.Environment is explicit, stays local to the call site, and leaves the SDK's naming alone. Behaviour stays exactly as it is: same folder, same newline, same values.

Other files probably need the same treatment. I should search the whole solution for bare Environment references under TorveRix namespaces. One file that uses Windows.Devices.SerialCommunication also needs a using System, and I should check why that file now needs it. A useful test builds the SDK, calls LogJsonPost once, and checks that the log lands in the user profile folder with the separators intact. The machine-name and OS-version getters should still match what System.Environment reports.